The randomly chosen delimiter character can land on codes that are also ordinary typed characters. Codes 201 to 212 and 220 to 248 include accented letters, so text containing them can be split in the wrong place. Delimiters must never collide with anything a user types.

Right now `n = r.Next(1, 3)` picks one of two ranges. Then `ch` becomes `(char) r.Next(201, 213)` or `(char) r.Next(220, 249)`. The comment says none of these can be a digit, a letter or a tab, but that is wrong. In the Latin-1 block, codes such as 201, 220 and 224 upward are accented letters. So `char.IsLetter` holds for many of them, and a user typing such a letter produces the delimiter itself. I keep the two-range structure and the coin flip. I move the ranges to 142–146 (`Next(142, 147)`) and 148–159 (`Next(148, 160)`). These are C1 control codes that no typed character is written as, so they cannot be digits, letters or tabs. Code 147 stays excluded, as the two-range split implies.

Anything that later reads or splits on `ch` probably assumes nothing about its range, but I still need to check that reader. I also need to check how the output encodes these control codes, so the delimiter survives writing and reading back. A test should draw many delimiters and assert each one lies in 142–146 or 148–159. It should also assert none is a letter, a digit or a tab. Finally, it should round-trip text containing accented letters without a false split.